The local variable that holds the auto-calculated vertical exaggeration in the cross-section viewer is misspelled "autoVertiacalExaggeration". It should be spelled correctly so the code reads cleanly and searches for "vertical" find it. Behavior must not change.

The method asks `crossSectionPanel.CalculateAutoExaggeration()` for a value and converts it to decimal. It then clamps that value to `upDownExaggeration.Minimum`..`Maximum` with `Math.Min`/`Math.Max` and assigns it to `upDownExaggeration.Value`. The comment above explains why: NumericUpDown-style controls throw when a value falls outside their range. The only problem is the typo in the local name `autoVertiacalExaggeration`. It appears once where it is declared and once where it is read, so renaming both is all that is needed.

I am leaving the clamping expression alone, including the redundant outer `Convert.ToDecimal` around an already-decimal result. Touching it would turn a pure rename into a behavior review. The variable is local, so nothing outside this method can refer to it and no other code needs to change. There is no new behavior for a test to cover. Existing tests of the clamping, such as an auto value above Maximum or below Minimum, should keep passing unchanged.